The GUI display methods take their skins as skin1, skin2 and skin3. Nothing in those names says which skin styles what, and in the title screen the third skin is applied before the second. That makes the call sites easy to get wrong. The parameters across the title, settings and level-select screens should be named for their role (buttons, settings, Facebook) so callers can pass the right skin without reading the method bodies.

Right now GuiTitleButtons.Display sets skin1 for the main buttons, then switches to skin3 for the Facebook login button and to skin2 for the settings button, then goes back to skin1 before the translucent-blue store button. The numbering does not follow either the order of use or the purpose, so callers have to guess. GuiSettingButtons.Display uses skin2 only for its Facebook button, so "skin2" means a different thing there than on the title screen. GuiLevelSelect already has emptySkin, but its first skin is still just skin1.

I'll rename the parameters by role: buttonSkin, settingsSkin and facebookSkin. The summary comment that mentions the null defaults gets the new names, and so do the inline comments in GuiSettingButtons. I considered reordering the parameters to match the order they are used in, but a rename keeps the positional signatures as they are. That means existing callers that pass arguments by position keep working. The only calls that would break are any that pass arguments by name, so those still need a look. Behavior does not change: the defaults stay null, and null still falls back to Unity's default skin. The mapping to check is that the skin passed second on the title screen still styles the settings button and the third still styles the Facebook button.